Several methods in this class use a local variable called just `list`. These include the like ("zan") bookkeeping in addZan, getIsZan and the clear method that follows them, plus the private-chat storage routine. A generic name like that hides what the collection holds: character ids of likers in one place, chat messages in another. Readers have to trace back to the dictionary each list came from. The goal is to rename these locals so each name says what it contains. The comment that mentions the variable should follow the rename. Behaviour must not change at all.

Today addZan looks up m_zanList by type and creates a new list when the key is missing. It appends charid only if it is not already there, then writes the list back. getIsZan returns false when the type is absent and otherwise checks membership. The clearing method fetches the list for the type and clears it. The private-chat routine picks a key. That key is player_id when dst_charid is specified and equals GameCommonInfo.MY_UID, and dst_charid when it is specified and differs. It then fetches or creates a List<MessageChat> in m_PrivateChatDic, appends the message, and stores it back. When dst_charid is not specified, the list stays null and nothing is stored. In every one of these places the local is just `list`, so the name says nothing about its contents.

I'll use `zanCharIds` for the like lists, because they hold character ids keyed by like type. I'll use `chatList` for the message list. Another option is to restructure the code, for example with TryGetValue, or to drop the redundant write-back in addZan when the list already exists. I'm not doing that. This task is about readability only, and any structural change would blur the review and could change behaviour. The duplicated branches in the chat routine stay as they are for the same reason.

Every rename is confined to a method body, so no callers or other files are affected. One item is a comment, not code: the existing comment above the chat branches says messages without dst_charid "leave list null". It has to say chatList, or it will point at a variable that no longer exists. I also need to make sure the new names don't shadow or collide with any field or other local in those methods. `charid` already exists in the chat routine, and `chatList` is distinct from it.

Since nothing changes functionally, existing tests should pass unchanged. A useful regression check would cover these cases. addZan twice with the same charid leaves one entry, and getIsZan then returns true. getIsZan returns false for an unknown type. Clearing a type empties it. An incoming private message is keyed by the sender, and an outgoing one by dst_charid. A message without dst_charid is not stored.